The water setup script reads backwards. Its quality flag is named as if true means low quality, and the branch comments say "fake water" where the real water is switched on, and the reverse. Maintainers should be able to read it correctly, with no change in behaviour.

In `Start`, the result of `QualityManagement.CheckQuality()` goes into `lQualityLow`. On Nexus One and Nexus S it is forced to false. When the flag is true, the branch turns off `m_FakeWaterPlaneA` and `m_FakeWaterPlaneB` and turns on `m_RealWater`. The else branch turns the fake planes on. So true actually means "good enough for real water". Yet the name says low, the comment over the if says "Fake Water instead of real one", and the else says "Real Water". The device comment, "always get the fake water", only makes sense if false means fake. This suggests `CheckQuality` returns true for capable hardware, though that is worth checking at its definition.

I'm renaming the variable to `lQualityHigh` and swapping the two branch comments. I'm not inverting the condition, because that would change which devices get real water. The forced-false override for the two Nexus models stays as it is, and it now reads correctly as "use fake water". No other references exist outside `Start`. Testing should confirm that behaviour is unchanged: real water when the check passes, and fake planes on the listed devices.